When the client parses task information from the server, it crashes or silently fails on tasks that carry reward articles or career reward articles. Task data should load fully, with the reward item ids, counts and career reward ids, so that tasks can be shown and saved.

In the task parsing, the code reads a length-prefixed list three times. The first holds RewardArticleIds as Int32 values, the second holds RewardArticleCounts as single bytes, and the third holds CareerRewordArticleIds as Int32 values. It writes each element into the task's array by index, but it never creates those arrays. Unless the task type initialises them elsewhere, which I still need to check, the first write probably throws a null reference. If they are initialised, they are probably the wrong size. I'll allocate each array from the length just read, right before its loop. This matches the wire format exactly and avoids resizing a list. A length of zero gives an empty array, which is fine.

If the task type declares these as fields with other default sizes, the new assignment replaces them, and that is what I want. I'll keep the odd name CareerRewordArticleIds as it is, since other code refers to it. A test should have the server offer a task with reward articles. It should check that the task info is received and the task file is written without an exception.